In the table-top panel, the card under the folder stops being clickable if the player moves the folder, closes the panel and opens it again. The card should stay takeable across reopenings until it is taken once, and then stop being clickable.

Right now Panel2_TableUp makes m_BookImage a raycast target once the folder has been moved. Its Close override then sets raycastTarget back to false on every close, whether or not the book was taken. Reopening the panel does not appear to turn it back on. So a player who moves the folder and leaves the panel loses the card for good. I'll drop that override. The card should be locked only when it is actually taken, so Btn_GetBook will call m_BookImage.HideImage(false). Probably that form hides the image and also clears its raycast target, but I still need to check HideImage's parameter.

The mission test should move the folder, close through UIRoot.Instance.Btn_ClosePanel, reopen, and assert raycastTarget is true. After Btn_GetBook it should assert false. ME9DoorLock also changes: it closes its panel through UIRoot.Instance.ClosePanel, and only when that panel's gameObject is active in the hierarchy, instead of calling m_panel.Close() directly. Other direct Close() callers still need a look.